The function, constant and operator lists are refreshed many times: on every tab switch and after every save. Each time, the selection and double-click handlers on those lists end up attached once more. A single click or double-click then runs the same handler several times, and the count grows the longer the tool is used. This causes repeated work and possibly repeated dialogs. After any number of refreshes, each list should run each of its handlers exactly once per user action.

The refresh routines rebuild their lists from scratch. showfunclist adds the columns for listViewFunc and then subscribes listViewFunc_SelectedIndexChanged and listViewFunc_DoubleClick. The const and op routines do the same for their SelectedIndexChanged handlers. None of them ever unsubscribes, so each call stacks one more delegate on the event. The simplest fix is to remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so the first call is unaffected. Because both delegates point to the same method on the same instance, they compare equal and the removal drops the earlier subscription. That keeps the wiring next to the code that owns it and changes nothing else in the routine. The alternative is to move the subscriptions into the form's one-time setup. That would be cleaner, but it separates the wiring from the refresh code, and I'd have to check every path that builds these lists. I also want a short comment explaining why the remove comes first, so nobody "cleans it up".

The test should call showfunclist, showoplist and showconstlist several times each. It should then check that every event has exactly one delegate. That means the SelectedIndexChanged events on listViewFunc, listViewOp and listViewConst, plus DoubleClick on listViewFunc. Since .NET has no public way to count an event's subscribers, the test has to read the protected Events list by reflection. It looks up the runtime's static event key fields, and those names are specific to the implementation.